The ProDiag admin tool has a global settings page for PeldeRel, with a switch that controls how the subject (Betreff) is chosen. An administrator should be able to open that page, tick the switch and press the page's save button, and the choice should then be stored in the enterprise settings under the PeldeRel global settings key. Today nothing proves that this works end to end, from loading the plugin through showing the page to saving. The page needs to be fixed where needed so that it builds and saves correctly, and that whole path needs to be covered.

The presentation behind the page, GlobalSettingsPresentation, reads the settings lazily through ISettingsManager.ReadSettings from the "PeldeRel.Dokumentekorb.SettingsContext.Enterprise" context under "PeldeRel.Settings.GlobalSettings", using NotPresentBehavior.Standard. It keeps that object so that edits made through its properties stay in it, and Save writes the whole object back under the same key. The problem is how the type is named. The class lives in the namespace Torderel.PeldeRel.DiagPro.PlugIn.Workflow.GlobalSettings, so C# resolves the unqualified "PeldeRel" to Torderel.PeldeRel first, and "PeldeRel.Dokumentekorb.Common.GlobalSettings" then points into the wrong tree. I will qualify every use with global:: so it binds to the real shared type. I also need Torderel.Framework.ObjectBuilder, probably for the attribute that lets the work item manager build the presentation with its settings manager injected. That still needs a look once the rest of the page wiring is in place.

A unit test on the presentation alone would miss most of what can break: the plugin manifest, the save action key, the workspace lookup and creating the work item by name. So the test does what the admin tool does. It writes a manifest for Torderel.PeldeRel.DiagPro.PlugIn into the PlugIns folder and sets up a root UIWorkItem with an action manager. It adds an ActionSourceHost toolbar with a source for "PeldeRel.Dokumentekorb.DiagPro.PlugIn.ActionKey.SaveGlobalSettings", loads the plugin and registers a DeckWorkspace as "ProDiag.ToolPage". It then fetches GlobalSettingsWorkItem through IWorkItemManager and drives it as an IToolPageEntry with SetWorkspace and ActivateEntryPoint.

Several details matter. The form has to be shown and DoEvents called so that the controls exist before the test searches for chkUseBetreffAuswahl. The test then clicks the page's only button found under the deck, which assumes the page keeps exactly one button. If another button is added later, the test has to be updated. The settings folder is redirected with the Torderel.Framework.SettingsFolder environment variable and cleared in a finally block, so other tests are not affected. The form is disposed before the read-back.

The test checks that a checked box ends up as UseLegacyBetreff being true in the stored settings. It reads them through a settings manager on a fresh UIWorkItem rather than the page's own one, so the cached object cannot make the test pass without a real write. The view, the save action handler under that key and the work item registration probably need matching changes in the other files, so that the page has this checkbox, one save button and a handler that calls Save.